The print-project manager writes the print DPI as a bare 250, while CropPhoto keeps its own private 250 for cropping. If one changes and the other does not, cropped images and the DPI stored in the print pages will disagree. Both should come from one place. While in this file, tidy the noise that hides intent: a self-assignment of OriPhotoTicks, redundant casts, and integer comparisons of enum values. The magic numbers 4 and 1 in the wait-pay/user check should name what they mean. Behaviour must stay the same.

Right now the pages object gets PrintDpi = 250 as a literal. CropPhoto has s_iPrintDpi = 250, but it is private, so this file cannot use it and repeats the number. They match today only by coincidence. If someone changes the crop DPI, the pages metadata would keep saying 250, and the printed output and the recorded resolution would drift apart. CropPhoto owns the concept, so I want the DPI read from that constant.

To do that I have to widen s_iPrintDpi from private to internal in CropPhoto. Both types are in the same namespace, and probably the same assembly. Internal is enough, and it keeps the constant off any public surface. I could add a second shared constant or a settings value, but that just moves the duplication somewhere else. Making it public would expose more than needed. The value stays 250 and it is a const, so the emitted number does not change.

The rest is cleanup that should compile to the same behaviour. The OriPhotoTicks line assigns the file's last-write ticks to the property twice. I'll keep a single assignment. The comment above it about File.GetLastWriteTime returning an early date for missing paths still applies unchanged.

The parentheses around printSize in (int)(printSize) and around encodeType in the PhotoSize cast add nothing, so they go. The (double)0 on TotalPrice can be a plain 0, since the int converts implicitly. The (PrintPhotoProduct) casts on cart.m_printphotoproducts[index] are probably redundant because the list looks strongly typed. The compiler will tell me if it is not. The net-photo check casts both sides to int before comparing. Comparing ContainNetPhoto.Contain with isContainNetPhoto directly is clearer, assuming isContainNetPhoto is the same enum type. The (int)isContainNetPhoto used for the string value stays.

The riskiest part is the ExcuteState == 4 and isAnonyCommuniwithYXP == 1 check. I want PrintProjectExecuteStates.WaitPay and AnonyorUserCommuniwithYXP.User there, cast to int because the left sides come from Convert.ToInt16. Before relying on them, I need to confirm those enum members really are 4 and 1. If either differs, this quietly changes which projects take that branch. The branch body is empty, so the visible effect would be on the else side, which still needs a look. Putting names on it also makes it obvious what that block is for.

I don't expect edge cases to move: the net-flag logic, the reverse loops over products, and the zeroing of totals keep their conditions. For tests, the most useful one pins the DPI. A generated project's PrintDpi should equal CropPhoto.s_iPrintDpi. It should also equal 250 so an accidental change is noticed. A second test should build a project in the wait-pay state with a user connection and an empty URL, checking it is handled as before. That catches a mismatch between the enum values and the old literals. A third should check that adding a product records the ticks of the source file.